When a ThreadLogger fails during construction, for example because the file path is null, invalid, or the file can't be opened, the exception propagates but the thread's current logging context is left referring to the broken, half-built logger. Later logging on that thread then goes to an object with no usable output. Separately, disposing an XML-format logger that never wrote anything throws instead of closing cleanly. A failed construction should leave no current logger behind, and disposing an unused XML logger should just work.

The file-path constructor chains to the parameterless constructor first, which probably registers the new instance as CurrentContext for the thread. Only then does it validate filePath, resolve it with Path.GetFullPath, open a FileStream and, for XML, create the XmlWriter. Any of those steps can throw: ArgumentNullException, path errors from GetFullPath, IO or access errors from FileStream. When one does, the object never reaches the caller, yet CurrentContext still points at it, with OutputStream or _xmlWriter possibly unset.

I'll wrap the whole body in a try, and in a bare catch set CurrentContext to null and rethrow, so the exception type and stack are unchanged. A catch with rethrow fits better than finally, because the context should only be cleared on failure. Moving the null check inside the try matters, since that throw happens after the chained constructor has already run. I should confirm how the parameterless constructor and the CurrentContext setter behave, and whether a stream opened before a later failure also needs closing.

In Dispose, the XML branch always calls WriteEndElement before Close. If no element was ever started, the writer throws an InvalidOperationException. I'll guard the call with _openedXml, which is probably set when the root element is first written. I need to check that this field is declared and set on that path. Tests should cover three cases: a null path throws ArgumentNullException and leaves CurrentContext null; an unopenable path does the same; and an XML logger disposed with no entries written closes without throwing.